The cash server services project has ambiguous type references. Another namespace that many service files import now also has types named like the existing task types, such as ChequeTask, so references to ChequeTask no longer resolve cleanly and the build is at risk. Every file should keep referring to the same Brarovo.Data.ChequeTask as before, with no change in behaviour. Unused imports that widen the clash should also be cleaned up.

This file imports both Brarovo.Data and a long list of Brarovo.CashServer.Services namespaces. It uses ChequeTask unqualified and has always meant Brarovo.Data.ChequeTask. Probably one of the imported service namespaces now exposes its own ChequeTask, so the compiler can no longer pick one. The other affected files show the same pattern, and some also need BillTask and Ffd11CorrectionTask pinned to the Services.Data.AgentTasks versions. The least invasive fix is a using alias, ChequeTask = Brarovo.Data.ChequeTask, at the top of each affected file. The codebase already does this for ICafeSession, PaymentType and PrepayItem, and an alias keeps every call site unchanged. Fully qualifying each use, or renaming one of the types, would touch far more code for no gain.

While I am in the import block, I am also dropping usings that I believe this file does not need: Services.Events, Services.Printing and its Templates and Mobile_payments_app helpers, Services.Utils, Localization.Printing.Resources, and CashServer.Data.Services. Fewer open namespaces means fewer chances of this kind of clash coming back. If any of them turns out to be needed, the compiler will say so at once. Other files that import both namespaces need the same alias, and some need the extra BillTask or Ffd11CorrectionTask aliases. There is no behaviour change, so the check is that the solution builds with no ambiguity errors and that the existing tests around cheque handling still pass.